Building the cache capacity dropdown looks up the "Unit_MB" resource string again for every entry. The label is the same each time, so the repeated lookup is wasted work. The list should be built with the same displayed text and values, without the redundant lookups.

InitCacheCapacityList walks cacheInfo.ulComboBoxCacheCapaMBList up to ulComboBoxListCnt. For each entry it formats "{0} {1}" from the capacity and the result of Application.Current.FindResource("Unit_MB"), cast to string. The resource key and application never change inside the loop, so every call returns the same label. FindResource walks the resource dictionaries each time, which is pointless repetition. It also buries the unit inside the format call.

I'll resolve the unit once into a local before the loop and reuse it in string.Format. Text and Value stay as they are. I'm not caching it at field or class level because a change of language at runtime could probably swap the resource. Looking it up fresh per call keeps that behaviour. One edge case: when ulComboBoxListCnt is zero, the lookup now runs once even though nothing is added. That is harmless unless the key is missing. A test should confirm that each entry's Text still reads capacity, a space, then the unit, and that Value equals the capacity.